The UI tests for the drive commands start a command by calling its launch method directly with an argument on a separate thread. That skips what a real user does, which is clicking the command's visible button. So the tests never check that the button exists, that it is visible and enabled, or that a mouse click on it reaches the drive. The tests should drive commands through their buttons the way a mouse does, picking the button by its caption. The one test that deliberately starts the activation from code, to check the rejected-activation danger screen, should keep doing so.

Right now `Launch(command, argument)` starts a thread that calls `Command(command).LaunchCommand(this, argument)` and waits until the thread ends. `LaunchOnDrive` passes its `argument` on to it, and `Activate` calls it with `true`. The thread exists so that the frame can show any dialog the command opens. But the tests never touch the control the user actually clicks. A broken button, one hidden at the wrong moment, or a wrong click handler would all go unnoticed.

I'll make `Launch` take a caption in place of the argument. It waits until a visible `Syncfusion.Windows.Forms.ButtonAdv` with that text appears among the descendants of the command's `Control` and is enabled. Then it performs the click. I'll use `SingleOrDefault` so that two visible buttons with the same caption fail the test instead of clicking one at random. Waiting for `Enabled` matters because the command may still be busy from an earlier request. `Ready(command)` in `LaunchOnDrive` already expresses that idea afterwards, but the next click needs it beforehand. I'll call the protected `OnMouseDown`, `OnClick` and `OnMouseUp` on `Control` by reflection, in that order. Calling `PerformClick` would fire only the click, and `ButtonAdv` probably keeps pressed-state or command logic in its mouse handlers, so I want the full sequence a mouse sends. I still need to check whether these calls must be marshalled to the frame's thread and whether a dialog opened from the click would block the test. The existing tests use `WaitFor` in `Launch`, `LaunchOnDrive` and `Activate`, which suggests the frame pumps on its own thread.

`LaunchOnDrive` changes its parameter to a caption, and `Activate` now passes "On". The rejected-activation test replaces the panel's `ActivationRequestValidator` with one that returns false. That path is code asking for activation, not a user, so the test keeps the old direct launch on its own thread. I'll inline that with a comment saying why, since `Launch` will no longer do it.

The tests should pin down several things. Clicking "On" ends with the drive's `RemoteControl` register at 1, the `ConnectDisconnectRequest` request reset to "0", and the panel active. The validator test must still log the `FirstActivationDangerScreen` popup after `InvokeFunctionRequest(`, leave the panel inactive, and leave `RemoteControl` at 0. I should check for any other callers of `Launch` or `LaunchOnDrive` in this file that still pass a boolean, because they must switch to captions.